After a replace operation on an order, the order entry form keeps the replace state. This happens when the form is reset and when it is reopened as a fresh buy or sell entry. The next new order then behaves as a replacement instead of a normal order. New or reset entries should always start out of replace mode.

In the reset path, the code clears OrderNumber, IsAMO and IsOCO and sets Allow_CO_BO_Modify back to true. It does not touch IsReplace. The buy and sell initialisation branches set IsBuy and clear IsModifyMode, IsBluModifyMode and IsCntModifyMode, and again IsReplace is left alone. Once a replace flow sets the flag, it probably survives into the next fresh entry. There it likely changes how the order is submitted or which fields are enabled.

The fix is to set IsReplace to false in the same places where the other mode flags are cleared. That keeps the pattern the code already uses. I could instead clear the flag when an order is submitted, but that would miss the case where the user cancels or resets partway through. Clearing it in all three entry points covers every path into a fresh order. A test should start a replace, then reset the form or open a new buy or sell, and check that IsReplace is false and the order goes out as a new one.